The class that holds a certificate loaded through a PKCS#11 (Cryptoki) token is named LogKind, which has nothing to do with logging or kinds. Anyone reading the certificate-loading code, including the Cylarix token path, the protocol-based loaders and the PKCS#7 decryption of device files, has to already know what that name secretly means. The class should have a name that says it is a PKCS#11 certificate holder, and every caller should use that name. Nothing about how certificates are loaded, matched or used should change.

Several places in this file depend on the oddly named LogKind type. In the PKCS#7 branch, the code gets a holder from GetCertificateHolder and tries `as LogKind`. If that cast fails, it tries CertificateInfo and wraps its Certificate with `new LogKind(..., false)`. If neither cast works, it throws BugException. After that it adds `CertificateHandler` to the decryptor's memory cert storage. The Cylarix slot path builds a Cryptoki key string and calls `LogKind.CreateFromCryptoki` with the decrypted PIN, the Logger and the serial. The three protocol dispatchers call the same factory when the protocol matches `StringTable.GetString(407174)`, passing a null serial.

The problem is readability only. Most sibling loaders here have names that describe them, such as StoreCertificateHandler and FileCertificateHolder. LogKind reads like a logging enum, so a reader of the protocol ladder cannot tell it is the PKCS#11 branch. That is worse because the selector is a table string and not a literal. The fix is to rename the type to Pkcs11CertificateHolder, which puts it in the same naming family as FileCertificateHolder.

The code suggests a smaller option: a `using` alias in this file, or a thin subclass with the new name. I'm rejecting both. An alias leaves the type's real name unchanged in stack traces and in every other file. A subclass would break the `as` cast in the PKCS#7 branch for holders created as the base type, and there would then be two names for one thing. A real rename of the type, its static members, its constructor and every caller is cleaner. The compiler will then flag any call site I miss.

Within this file the edits are mechanical. I rename the local `certHandler2` declaration, the cast, the wrapping constructor, and the four `CreateFromCryptoki` calls. Argument lists, the null serial in the protocol branches and the BugException fallback all stay as they are. The names `certHandler2`/`certHandler3` are poor too, but I'll leave them alone to keep this a pure rename. Other files need the same treatment. The certificate listing service probably calls `LogKind.LoadAndOpenLibrary` to enumerate slot certificates, and it has its own `obtenerPortadorPkcs7` helper with the same cast, wrap and throw logic, including a doc comment that mentions the old name. The class definition itself has to be renamed too. I still need to search for reflection or string-based references to the old name, such as config or serialized type names. A plain rename would not catch those.

One edge case is behaviour that depends on the runtime type. The PKCS#7 branch is correct only if GetCertificateHolder returns instances of the renamed class for Cryptoki sources and CertificateInfo for the others. After the rename that holds only if the factory returns the renamed type itself and not some leftover type. The `false` flag passed when wrapping a CertificateInfo must keep its meaning, so I'm not touching the constructor signature.

For tests, I want to pin the dispatch and the wrapping. For the protocol matching `GetString(407174)`, a test should check that the loader returns an instance of the renamed holder type. The PKCS#7 path should accept a holder of that type directly and should wrap a CertificateInfo without error. It should throw BugException for any other holder type. Decrypting a known PKCS#7 device file with both holder kinds should produce the same bytes as before, which shows the rename changed nothing functional.